When a user types into the single search box of the search-data dialog, characters such as % or [ currently act as LIKE wildcards or break the filter expression. The typed text should be matched literally, so that searching for a name containing "50% [" finds exactly that entry. Typing "*" should match nothing unless a name contains an asterisk.

The search-box filter builds `column like '%text%'` and only doubles single quotes. So a % in the text is a wildcard, an unmatched [ probably makes the expression invalid, and an unbracketed column name could clash with reserved words. The multi-box edit filter already handles this through `EscapeLikeValue` in NewEditData, which brackets wildcards and doubles quotes. Rather than write a second escaper, I'll make that helper internal and reuse it. I'll also put the column name inside brackets in both places so the two filters build the same form.

The test extends the existing case-insensitive check. After the "o'n" case, the value "50% [r" should list only "Schmidt 50% [Rabatt]". That covers a literal percent sign, a literal bracket and case folding in one input. "*" should give an empty list, because the test data is expected to have no name with an asterisk. The supplier fixture probably needs that row added.